In career mode, both track 3 races set the same difficulty (levelDif 5). The flag race gets no step up over the gate race, so the difficulty curve flattens there. Each race from the track 3 flag race onward should be one level harder than the race before it, so progression climbs steadily through track 4.

In gameMode, each career button sets modeGame, stores levelDif in PlayerPrefs and loads a track. Right now the track 3 flag button (modeGame 1) uses levelDif 5. A comment there admits this matches the gate race, so the flag race is no harder. The track 4 gate race then uses 6 and the track 4 flag race uses 7. I could give the track 3 gate race a lower value instead. But that would change an earlier step, and I haven't checked what it uses or what sits below it. The cleaner fix is to raise the track 3 flag race to 6 and move the track 4 gate and flag races up to 7 and 8. That keeps the sequence strictly increasing, and the outdated comment can go.

Whatever reads levelDif probably has to handle 8. I still need to check that consumer for a range limit or a lookup keyed by difficulty. The mode test that clicks track_4_gate must now expect levelDif 7. Ideally tests also check 6 for the track 3 flag race and 8 for the track 4 flag race.